When more than one of these unit configuration controls is in use, each one can end up with the wrong view model. The set/not-set flags and the cached UnitID and RmUnitID values are shared by every instance. So one control's IDs can be combined with another's, or a control can miss its view model because another control's constructor cleared the flags. Each control should build its view model exactly once, from its own two IDs, whatever order controls are created and their properties assigned. Screens showing several units depend on this to show the right data.

Right now `PropertyOK`, `staUnitID` and `staRmUnitID` are static, so there is one copy for the whole type. `OnUnitIDPropertyChanged` and `OnRmUnitIDPropertyChanged` set a bit in `PropertyOK` and store the new value into the static string. When `PropertyOK` equals 3, they OR in 0b_11111111 and build a `DataSource` from the two static strings. That is fine for a single control. With two or more, the state leaks between them. Per the doc comment, each constructor resets the shared flag to 0, which can wipe a bit another control already set. One control can also reach 3 using a bit set by a different control. And the `DataSource` can be built from a UnitID set on one control and an RmUnitID set on another. The final `self` or `obj` that gets the `DataContext` is always `d`, but its IDs may not be its own.

The cause is only that the state lives on the type, not the instance. The fix is to make the three fields instance fields and, in the static callbacks, cast `d` to `RMUnitConfigAux` to read and write them. I could instead drop the cached strings and read `UnitID` and `RmUnitID` back off the dependency object when building the view model. But the bit-flag scheme still needs per-instance storage either way, so I keep the existing shape and just move it onto the instance. The callbacks have to stay static for `FrameworkPropertyMetadata`. The existing `d is RMUnitConfigAux obj` pattern becomes redundant next to the direct cast, but it is harmless, and both properties are registered with this owner type, so the cast should not fail.

Behaviour within one instance stays the same. Whichever ID arrives second triggers the build. After that, `PropertyOK` is 255, so later changes to either ID update the cached string but never rebuild the view model. A null new value still throws at `ToString()`. I only adjust the comments so they describe per-instance fields. The comment says the constructor resets `PropertyOK` to 0. That assignment should now hit the instance field with no edit, but I still need to look at the constructor to confirm it compiles and does nothing else with the old statics. If either property keeps its default "99", its callback probably never fires, so that control never reaches 3. That is unchanged, and it is worth knowing when testing.

A test should create two instances and interleave setting their UnitID and RmUnitID to distinct non-default values. It should check that each `DataContext` is a `DataSource` built from that instance's own pair. Constructing the second control must not stop the first from getting its view model. A further ID change after the build should leave the same view model object in place.